The six access-level passwords are written to config.xml exactly as typed, so opening the file shows them. The file should no longer contain the passwords as entered, while login and password changes keep accepting the right password and rejecting a wrong one.

Today SaveParam writes PwdSu, PwdEng and the other four passwords straight into config.xml. The round-trip test checks that loaded.StrPwdSu equals "new-admin" and that the engineer password matches after OpenParam. Once SaveParam stores a salted hash instead, the loaded value is no longer the typed text, so those equality checks cannot hold. The login and change-password windows also compare with plain ==, so they have to go through the same matching helper.

The test should check three things. After SaveParam, config.xml must not contain "new-admin". Checking the loaded su value must accept "new-admin" and reject a near miss like "new-admin2", since a random salt rules out comparing stored strings. StrPwdEng must still match saved.StrPwdEng. That last check probably relies on the saved value being a plain one rather than a hash from an earlier file, which needs a look.